The registry accessor that returns the testing language override is named Get_OS_Launguage. The name is misspelled, and it also suggests the method reads the operating system's language, when it actually reads a test value from the utility's own settings key. Callers and tests should use an accurately named method so readers aren't misled about what it does.

Alririo_ReadWriteRegistry.Get_OS_Launguage takes a ref language_code and reads the Language_Test value under the app setting location. If the key exists but the value doesn't, it returns true and leaves the caller's value unchanged. If the key is missing or anything throws, it sets the value to "" and returns false. Resource_Helper uses it so that a registry value can take the place of the system language for testing. Nothing here is the OS language, and "Launguage" is a typo. Renaming the method to Get_Test_Language fixes both problems at once. Keeping the old name as a forwarding alias would carry the wrong description forward, so I'll just rename it and update every caller.

The behaviour stays exactly as it is, so the only work is updating references. That covers the Resource_Helper call site and the RegistryTests method, including the test's own name. The test should keep pinning down the three existing cases. A missing key gives false and "". An existing key without a value gives true and keeps "en". A stored "de" gives true and "de". I still need to search the whole project for any other uses of the old name.